When a user picks one service endpoint and then quickly picks another, the details and result shown can belong to whichever load finished last rather than to the endpoint now selected. Only the currently selected endpoint's result should be displayed, so stale data never overwrites the current view.

Right now the selection handler sets SelectedServiceEndpoint, puts a "please wait" failure into SelectedResult, sets SelectedDiffText to "Loading...", and then assigns the awaited ComposeAsync output straight to SelectedResult before calling OnComplete. Nothing ties the result back to the endpoint that asked for it. With two overlapping selections, a slow first load can land after the second one and replace it. The existing comment even admits this.

My fix is to await into a local, then check whether SelectedServiceEndpoint is still the same endpoint. If not, I return without touching SelectedResult or calling OnComplete. Cancellation would also work, but it means threading a token through the composer. The equality check is local and needs nothing else to change. The comment should describe the new rule. A test should start two loads, finish the first after the second, and check that only the second endpoint's result and OnComplete call remain.